The collision and distance helpers are cluttered with noise that makes them harder to read than they need to be. Values that are already float get cast to float again, and result variables are set to 0.0f only to be overwritten on the next line. Readers stop to wonder whether a cast means the underlying type is double, or whether the zero matters. The helpers should read plainly, with each value declared where it is computed and no casts that do nothing. Every classification, distance and normal they return must stay exactly the same.

Each helper follows the same pattern. It subtracts the two points into a CPointBase diff, then asks it for Length() or LengthSq(). PointPointDistanceSq and PointPointDistance store the answer in a float local, casting it to float, and then return that local. PointCircleCollide, PointCircleCollideFast, CircleCircleCollide and CircleCircleCollideFast first declare result as 0.0f. A line later they overwrite it with a cast of Length() or LengthSq(), then compare it against the radius, the squared radius, or the sum of the radii. Those sums are also wrapped in float casts, although aRadius and bRadius are already float parameters. The two box routines get their distL, distR, distT and distB by casting Math.Abs of coordinate differences to float.

None of this changes what the code computes. It only adds noise. The zero initialisers are dead stores, because nothing reads result before the real value is assigned. The casts are also misleading. A reader seeing (float)diff.Length() will reasonably assume Length() returns double and that precision is being dropped on purpose. I need to confirm on CPointBase that Length() and LengthSq() return float. They probably do, since these functions already return float from them. I also need to check that the x and y components are float, so that Math.Abs picks the float overload. If either one turns out to be double, the cast has to stay, because dropping it would not compile.

My approach is to declare result at the point where it is computed, as float result = diff.LengthSq(), and likewise for Length(). The two distance functions become a plain return of diff.LengthSq() or diff.Length(). I could simply delete the initialisers and keep the casts, but that leaves the misleading hint about double in place, so I remove both. I am not restructuring the comparisons, changing the Obsolete attributes, or touching the comments. The comments give the worked examples for squaring the radius and for squaring the sum of the radii, and they still describe the code accurately.

On edge cases, removing an identity cast leaves every float value bit-for-bit the same. NaN inputs, zero radii and coincident points therefore classify exactly as they do today. The one real risk is at compile time, if any of the types differ from what I expect. That is why the type check above comes first. Radius is still squared in place in PointCircleCollideFast, and nothing about that changes.

The same cleanup belongs in a couple of other places. GetDistance elsewhere in the project stores GetDistanceSq in a local and casts it to double before calling Math.Sqrt. Math.Sqrt takes a double anyway, so I can pass GetDistanceSq directly and keep only the final cast back to float. The verlet system's AddPoint overloads and AddConstraint return an (int) cast of List.Count - 1, which is already an int, so that cast can go too.

Any tests should pin down that behaviour is unchanged rather than exercise anything new. Good cases are the examples from the comments: radius 3 with a point at (2,2) is INSIDE, and radii 2 and 3 with centres 4 apart are INSIDE. Add cases on and just beyond each boundary for both the slow and the fast circle variants. The box routines should return the same normals and clamped points for points near each edge. AddPoint and AddConstraint should still return sequential indices starting at the count before insertion.